The business layer has no way to read or store the user-import and auto-sync options. The import screens and the scheduled sync need them: whether auto sync is on, whether users missing from the source are kept or deleted, which directory attribute holds the card ID, the authentication mode, whether existing users are updated, sub-domain import settings and nested groups. They also need the registration record the setup wizard writes. Each option should persist across restarts, read back as a sensible default when never set, and be saved without creating duplicate entries.

The options class in the business layer is an empty static class today, so nothing can read or write any import or sync option. Its sibling classes for groups and users are gaining import-oriented methods, including saving a user with flags for updating existing users, matching by full name and skipping exception names. The callers that drive those methods need a place to fetch their configuration, and that place is this class.

The options live in the Settings table as key/value rows, with the key in F0 and the value in F1. I route everything through one getter and one setter. The getter runs a scalar query for F1 where F0 matches, ordered by SettingID and limited to one row. It returns an empty string when there is no row or the value is DBNull, so callers never have to handle null. The setter counts matching rows and issues an UPDATE when any exist, otherwise an INSERT. I use DbHelper scalar and non-query calls here rather than loading entities through CommonDal, as the group and user classes do, because only one column of one row matters and a typed entity would add nothing.

The typed accessors are thin wrappers over those two calls, one pair per option. Booleans are stored as "Y" and "N" and read as true only for exactly "Y", so an unset or odd value counts as off. ImptMode is the one numeric option. It parses the stored text and falls back to 1 when parsing fails, because 1 means users missing from the source are kept and 0 means they are deleted. Defaulting to the non-destructive mode matters if the option was never saved. The setting key "ImptMode" is different from the Impt_AutoSyncMode values listed in Constant (AD, NT, MIX), even though Constant also has an array named ImptMode. The string options (card ID attribute, AuthMode "USER"/"COMP", sub-domain names, user and password) pass through unchanged and read as "" when unset. EnableMultipleGroup reads the "MultipleGroup" key.

Duplicate keys are an edge case. If the table already holds more than one row for a key, the UPDATE rewrites all of them, and the read takes the lowest SettingID. Both therefore agree, and saving never adds a second row once one exists. Because the setter checks the count and then writes, two concurrent writers could both insert. The same ordered read still returns a consistent value in that case, so I accept it rather than adding locking.

GetRegInfo returns the first registration row by RegID, which is the row the setup wizard writes. When the table is empty it returns a fresh entity whose RegCode is "" rather than null. A caller can then hand the code straight to Utility.GetRegInfo without a null check. How the callers interpret the result is theirs. The import form and the sync scheduler still need a look to wire these getters and setters in, and the key spellings must match whatever any existing data already uses.

Tests should cover several cases. A missing key reads as "". A DBNull value reads as "". Saving and reading back works for each type. Saving the same key twice leaves a single row. GetImptMode returns 1 for an unset or non-numeric value and the stored number otherwise. Boolean getters are false for anything but "Y". GetRegInfo on an empty table yields a non-null entity with an empty RegCode.